The scene-graph helpers in Common.UnityUtils can only be called as static calls, such as UnityUtils.Reset(transform) or UnityUtils.RequireComponent<T>(go). In UI and effect code this makes every call site longer and breaks the flow of chained transform work. We want these helpers to read naturally on the object itself, for example go.RequireComponent<T>() and transform.Reset(). Existing static calls must keep compiling.

There is also repeated boilerplate that callers write by hand over and over: finding a child by path and then getting a component from it, finding a child under a component, and showing or hiding a transform's object. We want this available in the same place, written once, and null-tolerant like the other helpers.

Today UnityUtils is a static class of plain static methods. RequireComponent<T> takes a GameObject and adds T when it is missing. Reset has a Transform overload and a GameObject overload. The class also has ResetLossyScale, SetLayerRecursively and SetRenderOrder, all taking a Transform. Most of them guard against a null argument. Because UnityUtils is already a non-generic static class, the least invasive way to get call-on-the-object syntax is to put `this` on the first parameter of each method. Extension methods can still be called statically, so current UnityUtils.X(t) calls keep compiling. I prefer this to adding a separate extensions class that forwards to these methods, because that would duplicate every signature and leave two names for the same thing. I will update the class summary to mention the extension form.

There is one naming risk. Turning Reset(GameObject) into an extension method does not shadow anything, because GameObject has no instance Reset. MonoBehaviour.Reset is an editor message on the component, not on Transform or GameObject, so inside a component transform.Reset() still binds to the extension. Even so, the Unity docs should probably get a quick check for any instance members that would win over these. Where an instance member exists, C# silently prefers it to the extension method, and that would be confusing. RequireComponent<T> also shares its name with the RequireComponent attribute, but generic method syntax on an instance does not collide with it.

For the new helpers, FindChildComponent<T>(Transform, path) returns null for a null transform. It treats an empty or null path as the transform itself, which lets callers fetch a component on the root through the same call. FindChild(Component, path) returns null for a null component. Transform.Find still receives a null path when one is passed, so that edge stays with Unity. SetGameObjectActive calls SetActive only when activeSelf actually differs, which avoids redundant OnEnable/OnDisable churn, and it ignores a null transform.

Other files are being adjusted around the same time. PowerSaver stops setting Application.targetFrameRate itself. GameUtil casts the race, sex and career values to int when building PlayerSkinUI. Neither depends on this file, so nothing there needs to change for these helpers. Tests should pin down that the static and extension calls behave the same, that FindChildComponent with "" returns the component on t itself, that all three new helpers return null or no-op on a null receiver, and that SetGameObjectActive leaves an object alone when it is already in the requested state.